The payroll business object for the lite payroll template no longer builds. It still calls detail-line lookup and save helpers, a fondo de solidaridad range helper and a template preparation method that the rest of the payroll code has replaced. The contract import also calls contract validation without the validation mode it now needs. The file should compile again and use the same lookup, create and save-or-delete path for concept lines as the neighbouring template code, so that salud, pensión, fondo SP, hour and value concepts behave the same way wherever they are recalculated.

Right now the file builds each concept line (salud, pensión, fondo de solidaridad pensional, hours, salud values, employer hours) by calling GetDetalleNominaPorConceptoAsync, filling in Valor, Porcentaje and hours, and then persisting with GuardarRegistroAsync. The fondo SP branch picks its range with GetRangoFondoSolidaridadAsync and checks for an existing line with ExisteDetalleNominaPorConcepto. The template loop calls PrepararPlantillaNomina. The import path calls TerceroFuncs.ValidateContratoNomina with three arguments and then Terceros_Contratos_Conceptos_InsertarAsync. These calls no longer match what the project provides, so the file does not compile.

The concept-line logic already lives in the template scope. LiteTemplateScope has GetCrearConcepto, ExisteConcepto and CreaODesapareceConceptoAsync, and those are the methods the incapacity and hours code next door uses. I could bring back the old helpers in this file as thin wrappers. That would leave two ways to read and save a line, though, and they could drift apart. I would rather call the scope directly: a new LiteTemplateScope { t = t } at each call site. That is a little repetitive, but each edit stays mechanical and easy to check. The fondo SP range lookup goes through SalarioFondoScope, which wraps a FondoSPScope carrying dpCx and the lite scope. LlenarTemplateNomina takes over from PrepararPlantillaNomina. ValidateContratoNomina gets VldConstants.ValidateAll, so importing validates the contract fully. The dependent concepts are created through CrearAusentismoProgramadoDesdeImportacionAsync, with cxApp passed for both context parameters. I still need to confirm that it inserts the same dependent concepts the old insert did. The rule that they are only created when contrato.Id != 0 stays as it is.

The main behaviour shift is in saving. CreaODesapareceConceptoAsync deletes a line whose value is zero or negative, from the database and from DetalleNomina, and only inserts (Id == 0) or updates the rest. So in the fondo SP branch where an existing line is zeroed out, the line now disappears instead of possibly staying at 0. I don't know exactly what GuardarRegistroAsync did with zero values, so I should check that. Salud or pensión computed as zero would also vanish, which seems right, because a concept that amounts to nothing should not be listed.

The removal path for salud and pensión needs a second look. GetCrearConcepto, as the name suggests, probably creates a line when none exists. In that case the registro != null guard before DeleteAsync probably never fails, and a freshly created line with Id 0 could be passed to DeleteAsync. That line is then removed from DetalleNomina right after. I should check how GetCrearConcepto behaves when the concept is missing and whether deleting an unsaved entity is harmless. I also need to make sure pensión is deleted after it is removed from the list, as it was before.

Other files have to line up with this. The scope methods now cast t.Context to DapperContext before calling GetCrearConcepto, QtoCx.Clone and the incapacity calculators. The incapacity value comes from ValorNomina. UpdateAsync drops the skipValues argument. HandleError callers pass their arguments as object arrays, and a user-name helper and a module lookup are added to the security code. Those are compile fixes in the same pass, and the project needs to build as a whole before this file can be trusted.

Tests should check that salud and pensión lines carry PorcentajeEmpleado and the computed value, and that the template's ValorEPS and ValorPension match. A fondo SP case above the range should produce a line using the range's employee percentage. A case that falls out of range with an existing line should leave no line, and ValorFondoSP should be 0. Importing a contract should validate fully and create the dependent concepts only when the contract was saved.